The subvolume code in the ImageProcessing namespace is hard to read because its locals carry meaningless names: two nested loops each use a bare `flag`, the subvolume extraction method also has `flag2`, the byte offset is just `num`, and the new image description is `dMImageDescription`. Anyone checking how the subvolume count or the sub-image offset is computed has to work out what each variable means first. I want these locals renamed so their purpose is obvious. Behaviour must not change at all. The same subvolumes should come out for the same input image and parameters.

Two places do the same kind of check. The first loops over every dimension of the input image description. For each one, the inner loop compares `DimID` against every entry in `m_Parameters.DimensionArray` and stops at the first match. If there is no match, `m_SubvolumeCount` is multiplied by that dimension's `NumberOfElements`. The extraction method repeats that membership test with `flag2`. It also uses a second `flag` to mark that the offset has been set, and `num` to build the byte offset passed to `GetSubImage`. Because the word "flag" means "this dimension is one of the requested ones" in one spot and "stop scanning" in another, the code is easy to misread.

I rename by meaning. The membership result becomes `selected` in both loops, since the dimension is one the caller asked to keep. The early-exit marker becomes `offsetFound`, `num` becomes `offset`, and `dMImageDescription` becomes `subvolumeDescription`, because it only gathers the cloned selected dimensions and all channels. I keep the loop indices as they are. Pulling the membership test into a shared helper would remove the duplication, but that is a structural change. A pure rename is easier to review and cannot change results.

Every assignment, comparison and break stays as it is. The offset is still `BytesInc * (ulong)index + offset`. It is set only for the first non-selected dimension, and the outer loop breaks right after that. When the image has no more dimensions than `DimensionArray.Length`, the offset stays at zero. The existing comment above the offset loop explains how indices map through only the first non-selected dimension. It still reads correctly with the new names, so I leave it. This rename does not try to change that mapping. I also need to make sure `selected` sits in separate scopes and does not clash. In the extraction method it is declared inside the outer loop body, while `offsetFound` is declared outside that loop, so the two are distinct. These are all method-local names, so nothing outside this file should need changes.

Tests should confirm nothing moved. For a few images with different dimension layouts and selections, the subvolume count should match what it was before. The offset passed to `GetSubImage` and the dimension and channel lists in the returned description should also be identical for several indices, including zero. A case where every dimension is selected should still give offset zero.